The Battery brawl has no end-to-end test of its energy rules. In a Battery week, the battery starts at 100%. Moving a tile costs energy, a merge gains some back, and running out of energy ends the match. Nothing checks this, so a regression in the cost, the gain or the game-over could ship unnoticed. We want a test that plays a Battery week from the menus and confirms all three behaviours through the visible battery readout.

The brawl tests already boot past the classic tutorial, and the date is set with ZENVINIA_DATE to choose the week's mode. They also go through Brawls/Play and the RankingWindow, and they have a MergeFour helper. I plan to pick a date in a Battery week and assert that MultiplayerState.weekMode is "Battery_issue" before playing. That way a shift in the week schedule fails clearly and does not show up as a confusing battery mismatch. Once gameplay is active, I read the text of BatteryIssueScreen's batteryValue on the "Battery" object, since that is what the player sees.

For a cheap, repeatable move I plan a helper. It clears the board, places a 1 at (4,5), taps it and then (0,0), and waits. This keeps each move a plain move with no merge. The expected values are 100% at the start, 90% after one move and 85% after MergeFour. I take that to mean the merge's own move costs energy and its gain partly makes up for it. Nine more moves should bring the battery to 0%, and the GameOverWindow should then appear within the timeout. In the views setup, the energy gain particle also needs a CustomParticle and font next to the other match effects, so that the gain text renders in multiplayer.